The main view model now loads auto discovery and statistics at start, and these need three values from configuration that do not exist yet: the base address of the Valkyrie web API, the address statistics are posted to, and the ranges auto discovery should scan. Without them, those features have nowhere to read their endpoints or scope from.

The settings class today exposes values such as sendUpdateTimerIntervalMs as application-scoped properties read through the indexer. I need three more string settings in the same form. valkyrieBaseAddress defaults to a local address on port 8780, and cmcStatisticsAddress defaults to the cmc_statistics path under the same local base, so a default install works against a local service. autoDiscoveryRanges defaults to an empty string, which probably means no range is configured. I still need to check how the discovery code handles empty input, so an empty value does not trigger a broad scan.

I keep these application-scoped like the existing entries, not user-scoped, because they are deployment configuration, not preferences. The matching entries in app.config can also be added, but without them the indexer lookup falls back to the DefaultSettingValueAttribute value rather than failing at runtime. The tests set Settings.Default["autoDiscoveryRanges"] to 127.0.0.1, so they depend on that key being registered. A test should confirm that discovery then covers only that address.